The CPR evaluation timeline chart panel is an empty shell today: it calls InitializeComponent and does nothing else. It takes no compression events, draws no points, has no working zoom or pan controls, and gives the pages no signal when the user steps forward or back. Trainers need the panel to chart a live or replayed session, rebuild when a session loads, and report whether enough compressions and a high enough compression fraction were reached.

Right now the panel's constructor only calls InitializeComponent. There is no data behind the chart and no command for the navigation buttons, so nothing a page sends it ever shows up. Pages need three entry points. One starts the panel blank. One appends a single event while the session runs. One rebuilds everything from a finished sequence list or a parser. I want rebuild to reuse the append path, so both produce the same points and the same flags. Each compression event becomes a point at its Date, with CompressDept divided by 100 so it fits the 0..1 axis. Two read-only flags summarise the session. CalacOverhalfCount checks that at least half of the 30 compressions per cycle were made. CalacIsOverCCF checks that the compression fraction reaches 60 %. The min and max axis times follow the data.

The button parameters decide what Navigate does, and that string command should be bound from the XAML. Zoom halves the visible span. Pan raises the plus or minus event so the owning page can move to another cycle. The panel does not page itself. Add has two edge cases: the page may pass the same list it already holds, and it may pass an event already in that list. Neither should produce a duplicate.

The test should feed 16 one-second compressions at 55 mm. It should check that there are 16 points, that the first value is 0.55, and that the axis runs from t0 to t0+15 s. Both flags should be true. ZoomIn should leave a 7.5 s span, and PanRight should raise the plus event once. Rebuilding from 4 events should leave 4 points and clear the half-count flag.